The adapter that exposes a native GameController device to a controller extension no longer matches the device's current API. It still reads a visibility flag, a separate native player index and per-element name lookups under old names. It should read the device's current connection state, player index and element names, so the adapter builds again. The methods that extensions call must keep their names and behaviour.

Right now `NativeControllerAdapter` forwards everything to `_device`. Its boolean check returns `GetNativeController().IsVisible` after its early-return guard. `GetNativePlayerIndex` casts `_device.NativePlayerIndex`. The four name getters call `GetSfSymbolsName`, `GetUnmappedSfSymbolsName`, `GetLocalizedName` and `GetUnmappedLocalizedName` on the device. The device side has moved to different names. The native controller now reports `IsConnected`, the device's `int` `playerIndex` is the source of the index, and element names come from `GetElementName`, `GetElementNameFromSource`, `GetElementDisplayName` and `GetElementDisplayNameFromSource`. The sibling extensions are being moved onto the same vocabulary.

I could rename the adapter's public methods to follow the device, or put the old names back on the device as forwarding shims. Neither is a good fit. The extension contract, `ExtensionUpdater`, deliberately keeps the SF Symbols and localized naming, so the adapter should stay a thin translator between the two. I only change the targets it forwards to. I keep the existing guard before the native controller is read. I also keep the player-index cast from `playerIndex` without a range check, so unknown values still pass through unchanged.

The main risk is pairing the lookups wrongly. The mapped name calls must go to the plain device methods, and the "unmapped" ones to the `FromSource` variants. Tests should pin four things. The boolean check should reflect the native controller's connection state and return false when the guard trips. An out-of-range player index should survive the cast. Each of the four name getters should forward its identifier and index to the matching device method. Other implementers of the interface probably need the same pass.